Two Database objects that Equals treats as equal can currently get different hash codes when they differ only in enlisting, which breaks dictionaries and sets keyed on them. Separately, Parse cuts off any value that itself contains an '=', such as a password. Both should be fixed.

GetHashCode currently hashes the output of CreateConnectionString(). That string probably includes the enlist setting. Equals, as far as I understand it, compares only ServerName, DBName, UserID, Password and UseTrusted, so two equal objects can hash differently. That breaks the hash contract. Instead of reworking CreateConnectionString, I'll build the hash from exactly those five fields, with a separator so neighbouring values can't run together. I still need to check that the Equals field list really matches these five.

In Parse, each segment is split on every '=', so a password like "a=b" turns into "a". Limiting the split to two parts keeps everything after the first '=' as the value. Keys are still trimmed and uppercased, and a segment with no '=' still yields a one-element array, which the switch probably ignores or handles. Tests should check that databases differing only in enlisting are equal and have equal hashes, and that a password containing '=' round-trips through Parse intact.